The code that registers the SVD objects (Coordinator_operatingMode, MVMeasurement_liquidCorrection, MVMeasurement_gasDensitySelection, the &&ObjectLimit&& Coordinator_actualDensitySelection limit object, MVMeasurement_steamType and DUMMY) casts every registration result to DTGSVItem before testing it for null. The cast adds nothing and makes each check harder to read. The same kind of redundant cast appears elsewhere in the project and is being cleaned up there too. This file should read cleanly while behaving exactly as it does now: each failed registration is still logged with the same message, and the remaining items are still registered.

Each registration in this block calls _objDtgItems.Register with a data type, a name, false and DTGSVItemType.Other. It then tests the result with a null-first comparison and logs through DebugTrace.LogError on failure. The result is wrapped in an explicit (DTGSVItem) cast before the comparison. The comment above the block says the design is intentional: a failed registration is only logged, registration carries on, and later lookups of that item return no descriptor and are ignored in NotifyChanged. That design stays as it is.

The cast is probably redundant because Register most likely already returns DTGSVItem. I need to check that signature before removing it. If Register returns a base type or object, the cast is a runtime conversion that could throw on a non-DTGSVItem result, and dropping it would change behaviour. I also want to confirm that DTGSVItem does not overload == or !=. If it did, removing the cast could change which equality operator compiles against null. If both checks come out as expected, comparing the bare return value to null behaves the same as before.

I am only removing the casts. I will not restructure the checks into a loop or helper, even though the six blocks repeat. The log messages are not uniform: most use the "VT5 Modbus" category, DUMMY uses "FSx400 Modbus", and the limit object logs under its short name without the &&ObjectLimit&& prefix. Folding them together would invite unintended changes to the log text. The null-first comparison style, the spacing in the steamType call and the message strings all stay as they are.

This fits a wider sweep of the same kind. Other files drop casts of this to IView or IResource, casts to IView on child controls passed to fncRegisterView, and (int) or (long) casts on GetUIntObjectValue results. Nothing else in this file needs to follow from it. A test should show that each of the six items still registers with the same data type and name. It should also show that a null result from any one Register call still logs that item's exact message and still lets the later items register.